The custom add and remove accessors for the tag-changed event use a local called EventHandler2 to hold the handler list read before each compare-and-swap attempt. The name says nothing about its role, so a reader cannot easily see that it is the value the exchange is checked against, or why the loop stops when the returned value matches it. Please give that local a name that states its purpose in both accessors. The event's behaviour must stay exactly the same, since the point is only to make the lock-free retry loop easier to review and maintain.

Both accessors follow the same pattern. They read TagChangedEvent into PreviousEventHandler, then loop. Each pass copies that value into EventHandler2, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange on TagChangedEvent with EventHandler2 as the comparand. The loop repeats while the returned value differs by reference from EventHandler2. That makes EventHandler2 the value the exchange expects to still be in the field, and the exit test depends on it. The name gives the reader no hint of that, and the numeric suffix looks arbitrary.

I'm renaming it to ExpectedEventHandler in both accessors, because "expected" is the usual term for a compare-and-swap comparand and it pairs naturally with PreviousEventHandler, which holds what the exchange actually found. I'm not reshaping the loop, for example into a helper method or a plain lock. The existing comments already explain the retry rule for add and remove, and any structural change would risk changing concurrency behaviour that this work is not meant to touch. The rename has to be applied consistently to every use: the declaration, the assignment, the Combine or Remove argument, the comparand, and the while condition, in both add and remove. A missed use would either fail to compile or compare against the wrong variable.

The local exists only inside each accessor, so nothing outside them should need to change. Semantics stay identical. Removing a handler that was never added still returns an unchanged list, the exchange still succeeds, and the loop ends. The reference comparison through object casts stays as it is. There is nothing new for a test to cover, but existing tests that subscribe and unsubscribe concurrently, and check that every handler fires exactly once, should still pass after the rename.